The accounts reception data for a customer comes back incomplete or wrong. The other document types it lists carry the stored, encrypted value instead of the readable document number. The customer's main document number is missing entirely when the customer has no matching row in ACCOUNTS. When scanned documents are saved, their XML is built from a field-by-field copy, so any field not named there is silently lost. Reception should show readable numbers for every document type and find the document even without an account row. Saved scanned documents should keep all their serialisable data.

There are three problems in how this business layer reads and writes customer record data. The first query selects the holder's document number through dbo.DecryptDocumentNumber, passing CUR_CUSTOMER_ID, AC_HOLDER_ID_TYPE and CURD_DOCUMENT_NUMBER. It reaches ACCOUNTS with an INNER JOIN on AC_ACCOUNT_ID = CUR_CUSTOMER_ID. So a customer record whose id has no ACCOUNTS row returns nothing at all. The filters on the customer id and on the two deleted flags never come into play for it.

I want that row back, so the join becomes a LEFT JOIN and the customer record still drives the result. The catch is that AC_HOLDER_ID_TYPE is then NULL and goes into the decrypt function as the type. I still need to look at how dbo.DecryptDocumentNumber handles a NULL type: whether it returns NULL, returns the raw value, or fails. Returning a row with a NULL number is still better than returning no row. Changing the ACCOUNTS filter in the WHERE clause is not the fix, because there is none. The join itself is what drops the row.

The second query builds the DocumentTypes dictionary. It reads CURD_TYPE - 6000 as the key and CURD_DATA as the value. As far as I can tell, DB_InsertRecordDetail writes those details encrypted, keyed by the detail type. So the dictionary is being filled with ciphertext. The fix is to decrypt through the same dbo.DecryptDocumentNumber, passing CUR_CUSTOMER_ID and CURD_TYPE itself. That way it mirrors the way the value was written, and the main document does the same with its own type. Decrypting in C# after the read would work too, but it would mean a second path that could drift from the SQL function used just above. I also rewrite the comment so the encryption is stated where the next reader will look.

The third problem is on the write side. For each scanned document, BuildRecordDetails serialises a new CustomerScannedDocumentDto that copies ten properties by hand, just to leave the image out of the XML. Per the DTO, the image and the columns' data carry XmlIgnore, so serialising the document itself gives the same exclusion without the copy. It also stops losing any property the hand-written list does not mention. Before relying on it, I check that every property meant to live only in its own column is marked XmlIgnore, Image in particular. Otherwise the XML would suddenly carry the image bytes. The other fields on the detail stay as they are: DocumentNumber, Image and Expiration are still set on the detail itself.

The 005/006 BuildAccountsReception path reads the 6000-based details back the same way, so it probably needs the same decryption. I need to confirm whether it lives here or elsewhere. I also want to confirm that nothing reads the old plain CURD_DATA value and would now break.

Tests should pin down three things. A customer with no ACCOUNTS row still gets its document details. The DocumentTypes dictionary holds the plain number that was saved, keyed by type. A scanned document round-trips through the XML with every non-ignored property intact and no image inside the XML.